The IPC request-data classes read awkwardly. Their local variables carry odd names like connectRequestDatum, and log messages are built with string.Concat calls. I want these cleaned up so the code reads naturally across the request types, with no change in behaviour.

In the ConnectRequestData constructor, the deserialized result is held in a local named connectRequestDatum. It is null-checked and then copied into DeviceId and DisplayType, and the masked DeviceId is logged with string.Concat. The singular "Datum" is unclear and does not match the class name, and the explicit Concat call is noisier than plain string concatenation. I'll rename the local to connectRequestData and switch the log line to the + operator. The catch fallback, the early return on null, and the use of Log.MaskString all stay exactly as they are.

The same pattern appears in the sibling request types (connect/disconnect, disconnect, device state, settings, register listener), plus the version string and the exception logging elsewhere. I'll apply the same cleanup to each so they stay consistent. Since nothing should change, a test only needs to confirm that valid JSON still fills DeviceId and DisplayType, and that the log text is the same as before.